In the props test, the truck's snapped position after the vehicle goal is checked by fetching the truck's Rigidbody2D and walking to its transform. That is a roundabout way to read a position. The check should read the truck's position directly, so it stays clear and matches how position is meant to be checked.

After the vehicle goal is solved, the test asserts that CCTruck is kinematic, which needs the Rigidbody2D. It then checks that the truck snapped to x 62 and y 0 by calling Get<Rigidbody2D>("CCTruck").transform.position twice. The position has nothing to do with the body. Going through the Rigidbody2D makes the check look like it is about physics state when it only reads the transform. It also ties the check to the body component being present. I'll fetch the Transform with Get<Transform>("CCTruck") and read position.x and position.y from it, both at tolerance 0.001.

The isKinematic check keeps using Rigidbody2D, since that really is a body property. I am probably doing a similar tidy-up in the crane test, where the other hook's position is looked up twice. The assertions should pin down the same values as before: x near 62 and y near 0 once the vehicle goal snaps the truck. The Ding sound count stays unchanged.